The nested helper classes that back INPUT_A's coroutines have two-letter names such as cg/ch, ci/cj, cq/cr, cu/cv, and so on through dv/dw. Nothing in those names says which coroutine a class belongs to. Reading a stack trace, stepping through the debugger, or reviewing the state-machine code means working out the pairing by hand. I want each generator and its enumerator named after the coroutine it implements, with a consistent suffix for each role, so the link is obvious. Behaviour must stay exactly the same, and everything must still compile across all the partial files of INPUT_A.

Every coroutine in INPUT_A is implemented as a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator<WaitForSeconds> and stores its constructor arguments plus the owning INPUT_A. Its GetEnumerator builds the inner class, which derives from GenericGeneratorEnumerator<WaitForSeconds> and runs the coroutine body. In this file those pairs are called cg/ch, ci/cj, cq/cr, cu/cv, cy/cz, de/df, di/dj, dm/dn, dp/dq, dr/ds, dt/du and dv/dw. The names are unclear and carry no meaning. The only way to tell which coroutine a pair serves is to read its fields or find the method that constructs it.

I plan to name each pair after its coroutine and add _generator or _enumerator to show the role. That gives CARGARNOTA_generator with CARGARNOTA_enumerator, animarevento, ANIMAR_BOTON_NO, pag_FONT, mostrar_menu, ocultar_menu, mostrar_style, ocultar_custom, mostrar_custom, mostrar_imanes, ocultar_game and mostrar_game. I keep the coroutine's own spelling and casing, mixed as it is, so a text search for the method name also finds its classes. A single convention for every pair reads better than descriptive names chosen case by case. The same scheme goes on the pairs declared in the other INPUT_A files, such as input_down, input_game, CARGARONIMAGE, mostrar_nota and ocultar_nota_arch, so the whole class stays consistent.

This is a pure rename. Constructor parameter lists, field names and the order in which arguments pass from generator to enumerator all stay as they are. For example, CARGARNOTA's pair still passes notas, action, isNew and owner in that order. Some fields keep names that are also unclear, such as ahi and ahp in the mostrar_game enumerator. I am leaving those alone so that this step only touches type names. Renaming fields can be a separate pass.

The awkward cases are the partial classes. The dv/dw pair is declared sealed partial here, and its doc-commented state-machine part lives in another file. If only one declaration is renamed, C# will quietly make two different types, and the build will fail in a confusing way. Both halves have to change together. The same applies to ce/cf and cc/cd, which are spread across files. The doc comment that mentions cf by name also needs updating. Each GetEnumerator must return its own partner, because swapping two enumerators with the same constructor signature, like the many that take only INPUT_A, would still compile but start the wrong animation.

Beyond the class bodies, every place that constructs a generator has to use the new name. For input_down, that is the public method that does new ... (c_long, this).GetEnumerator(). I expect the other coroutine methods, CARGARNOTA, mostrar_menu and the rest, to follow the same pattern somewhere in the INPUT_A partials, and they still need a look so none is left pointing at an old name. The classes are marked Serializable, but they are short-lived coroutine objects and are probably never saved to disk, so the new type names should not break any stored data. That is still worth a quick check.

To verify the change, I first want the project to compile, which catches any leftover reference or split partial. After that, each coroutine needs a check that it still starts and runs its own animation: menus showing and hiding, the custom and style panels, the magnets panel, game show and hide, button scaling, and note loading. That will catch a generator wired to the wrong enumerator.